Two theme classes each copy a theme's navigation images and characters and its tooltip look, then mark the copy Custom, with the same code written out twice. The two could drift apart, so a copy would lose some look. I want that shared step kept in one place.

Right now each derived theme's copy method sets `_prevImage`, `_nextImage`, `_prevChar`, `_nextChar`, `_toolTipBackgroundGradient` and `_toolTipRoundedCorners` itself, then calls `SetVisualStyle(VisualStyle.Custom)`. A single virtual copy in the base class won't work, because the two copies differ. One adds cloned styles and copies `_o` and the palette. The other goes through `SetStyle`. So I'll move only the common part into an internal helper on the base theme, which owns those fields and `SetVisualStyle`. Each copy method will call it where the old lines were.

Order matters in the copy that calls `_palette.UpdateStyles` afterwards. The Custom style still gets set before the palette work, as before. Images are still shared by reference, not cloned. A test should copy a theme and check that the copy has the same images, characters and tooltip settings, and that its VisualStyle is Custom. Alongside this, I'm folding the duplicated re-lay-out in the appointment `MoveAppointment` override into a call to the base method.